The client never takes the player's story progress from the server's player data. The story tests only pass because they set it by hand. The client should read story progress from that server message, so the next story plays from the server's state, and the tests should drive it that way.

Right now the story tests call StoryGeneralLogic.InitStoryProgress(3) directly. That skips the network path entirely, so the tests would stay green even if the client never read story progress from the server. The player data answer (CommandCode57) is growing one int after the nickname, and the handler is to pass it on to StoryGeneralLogic. The tests should therefore send that message through the FakeGameServer instead of setting state themselves.

I'll add a small helper in LevelSupport. It writes the fields in the exact order QueryPlayerDataReadPacket reads them: level 1, 100 experience, three zeros, an empty nickname padded to NICKNAME_MAX_LEN, then the story progress. It then waits frames until GetStoryProgress equals the value sent. One catch: if progress already equals that value, the wait passes trivially. For these tests, which send 3, I should probably confirm the logged-in starting value differs. Any other test that hand-writes a 57 message, such as the daily bonus one, needs the extra int too. Otherwise the read runs short of the packet.